The profile settings screen test still expects the avatar dropdown to list "Female Pharmacist" and "Male Pharmacist". The avatar options are now "Player Male" and "Player Female", in that order, so the test asserts stale labels. The test should check the real current options.

This test opens the screen with Actions.Show() and asserts on the text of the avatarDropdown line. It expects the current value "Female Pharmacist" and the options "0: Female Pharmacist, 1: Male Pharmacist". The avatar options have since been renamed to "Player Male" and "Player Female", with the male avatar now at index 0. The assertion no longer matches what the screen produces. That is a stale expectation, not a product bug. The options probably come from the avatar assets or the dropdown setup, and I still need to confirm that the new names and their order really come from there.

The fix is to update the expected string to "Player Male [0: Player Male, 1: Player Female]". The role assertion for "Pharmacist" stays as it is. Later the test picks index 1, which now means "Player Female" rather than "Male Pharmacist". Any later assertions that depend on the chosen avatar's name or index need a look to make sure they still hold after the reorder.